After the player runs out of hearts and loses a level, the UI still plays the victory star sound ("StarEnd") on the defeat screen. A defeat should give no celebratory cue. Normal button clicks, such as the Facebook button, should still play their usual click sound.

Today BallControl sets its own Defeat flag when HeartLevel and PositionKill both reach zero or below. It resets that flag to false when LevelHistory is false. The sound side has no idea a defeat happened, so the end-of-level path probably plays StarEnd the same way it does after a win. The simplest fix is to mirror the flag into Sound.Defeat at the two places BallControl already sets its own. Sound can then skip StarEnd while Sound.Defeat is true. This keeps the sound logic in Sound and avoids having Sound poll BallControl. The reset at level start matters. Without it, one loss would silence StarEnd on every later victory, because the static value would carry over.

The existing defeat test already drives the ball to death, presses Facebook and then restarts. I'll extend it to assert that "PlayOneShot StarEnd" never appears in the output. I'll also assert that "PlayOneShot ButtonSound" still appears, so the fix doesn't mute every sound during defeat. I still need to check that Sound actually gates StarEnd on Sound.Defeat.